The rule tests only check that the player stays above a height after the swap/jump sequence. They never confirm that tapping at a jump makes the player hop up and land back at the same height. Nothing covers a missing rewarded video either. In that case the video buttons should be greyed out and not take taps, and the continue countdown should end the run without ever showing an ad. Both behaviours need regression coverage.

The existing swap test plays the spring level, taps twice and checks several things: the tiles slide in, the moving tiles straighten, and the tile after the jump drops with a non-kinematic Rigidbody to below -2. For the player it only asserts that UserAt.y is above -2, which is weak. I want to keep that flow and then record the player's height. After waiting 0.375 I tap, and 0.125 later the player should be about 0.5 higher, within 0.1. A further 0.25 later the player should be back at the starting height, within 0.05. The timings depend on the tile rhythm, so the tolerances are loose at the peak and tight at landing. The test name grows to say that a jump tap jumps.

For the no-video case I add a separate test. It sets AMEvents.Ad.RewardedVideo.Loaded to false and invokes _showReward on the Canvas. It checks that the rewardBtn image no longer takes raycasts, since I read that as "greyed". It then plays, falls at the first turn and checks the same for the "watch" image. The countdown should make "end" active within 6 seconds. The log must never contain "Ad: rewarded video shown", which pins down that no ad is shown even when the countdown runs out. Whether the game code already behaves this way still needs a look.